In the report test settings, turning one check on or off disturbs other checks. The main SQL check cannot be switched on at all, and some checks overlap. Each check of a report test should turn on and off independently, leaving the others unchanged.

RRunReportTestFlag has no explicit values, so its members run 0 through 7. If the settings keep the checks together as bits, which I think they probably do, this cannot work. CheskMainSql is 0, so setting it has no effect and it always reads as off. CheskFormExist is 3, the same bits as CheskParamSql and CheskAllForm combined. CheskXamlForm is 4 and CheskCrystalForm is 5, so their bits overlap. Clearing one check therefore clears part of another.

I will give each member its own power of two, from 1 up to 128. I prefer this to keeping a separate boolean per check because the enum already acts as the per-test flag and the settings work on it. The summary comment should say that each check owns a bit. Any code that compares these values by number, or stores them, still needs a look, because the old numbers change meaning. A test on RReportTestSetting should switch checks one at a time and confirm the others keep their values, including the main SQL check and the default form check.